The purchase-account code dialog accepts a code that the table already holds, so the table can end up with two rows sharing a code. Other "Altas" dialogs refuse an existing code. This one should refuse it too, while a modification may keep its own code.

Right now the accept handler in CuentasComprasAltas opens the database with ConectarBD and goes straight into the add or modify branch. It never asks whether the typed code is already in the table named by Principal.Tag. I want to add a lookup before that branch runs, only when MaskCodigo is enabled. It uses a parameterised query comparing cstr(codigo). The code is normalised the way it will be stored: the bare Val for VMonedas and two-digit formatting otherwise, so "1" and "01" count as the same code. If a row comes back, the handler closes Bases and calls Utilizado and Resaltar on MaskCodigo, then leaves. There is one exception. When the caption begins with "Modificación" and the code matches the one in the current grid row of Cuentascompras, the row keeps its own code.

The list also has to show what the table actually holds. The deletes in Cuentascompras now call GetData instead of removing the grid row locally. The test should add 77, 78 and 01, with 01 being refused and cancelled. It should delete 01 and 77, then pin down the codes the grid lists.